While a question is being set up, the hippo's move is requested again on every frame of the one-second wait. After a correct answer, a further tap during the eating animation can be taken as a second correct answer, which double-scores and can skip ahead. Each question should move its hippo once and accept exactly one answer.

The state machine is driven every frame. In eQuestion, Move_Objects is called, then the code waits one second before activating question_Scene. Because gameSTATE stays at eQuestion for that whole second, each pass calls Move_Objects again. Only isPlay_Sound keeps the move sound from stacking, so the comment there describes a workaround, not a fix. The correct-answer branch has the same flaw. When the dragged object lands inside the x and y bounds and its name matches goodAnsure[questionNumber], the code runs Success_Effect, waits 0.3 seconds and starts eat_Animation, but the state stays in touch-listening. A tap during that time can pass the check again.

I could add another guard flag like isPlay_Sound, but the state machine already has an idle state. So I set gameSTATE to eNothing right after Move_Objects, and right after the answer check passes, before any yield. Setting it before the wait matters. If I set it after, a later Set_eTouchListner could be overwritten and input would stay locked. I still need to confirm what re-arms touch after the question appears; it is probably Set_eTouchListner. The test should send Set_eTouchListner as soon as the next question shows and drag the right answer. It should then tap again during eating and check that eat_Animation and the next question_Scene are active while success_Step2_Dialog is not.